When a parenthesised item is the very first thing added to a list scope, such as a comma list, the builder does not count it as an item. The parenthesised text is rendered, but the scope's item count stays low. This skews anything that depends on the count. A parenthesised opener should count like any other first item, so a comma scope that starts with "(r)" and continues with "s" renders "(r), s".

In the parenthesis path of TextBuilder, when there is no pending scope item (prevScopeItem is null) or the previous item ended in a newline, the code stores the item wrapped by TEXT_HELPTEXT_ENCLOSED_PARENTHESIS as the pending entry. Nothing on that path increments scopeItemCount. A normal Add of a first item probably does increment it. So a scope opened by a parenthesised item under-reports its count by one, and the count presumably drives separator choice, LIST-COUNT and empty or single-item handling. The fix is to bump scopeItemCount on that path, but only when prevScopeItem is null and the scope type is not NONE. In the newline case with a pending item, the item is probably already counted elsewhere, and NONE scopes don't track items. I'd rather patch this one branch than send parenthesised items through the generic Add path, since the wrapping and pending-entry logic here differ.

The helper test has to register the TEXT_HELPTEXT_ENCLOSED_PARENTHESIS text. It should add a COMMA scope with AddWithParenthesis("r").Add("s") and expect "(r), s" appended after the existing output. That pins the first-item count and the separator that follows.